Several test classes (combat, formation, player, camera) each build the same PlayerPrefs JSON by hand to put a save record into slot 2 before starting a stage. The duplication is noisy and easy to get wrong. Each class should get that setup from one shared place in the test harness.

Today the combat test's stage setup builds its save record string, then wraps it in a nested dictionary: an outer "string" key holding a map from Play.SlotKey + 2 to the record. It serializes that with System.Text.Json and hands it to Play.Start. The formation, player and camera tests repeat the same nesting, and each imports System.Text.Json only to do it, as the camera test also does System.Collections.Generic. If the prefs layout or the slot ever changes, four places have to agree.

I'll put a small static helper on Play next to SlotKey. It takes the record and returns the serialized prefs for slot 2, the slot a stage started on its own plays in. Each test then calls it inline. I'm not adding a general slot parameter, because every caller uses slot 2. In each test file I'll drop System.Text.Json. I'll drop System.Collections.Generic only in the camera file, because the combat, formation and player files probably still need it. The JSON output has to stay byte-for-byte the same, so the existing tests should pass unchanged. The camera test that restores a saved view on load checks that path.